When a grid row's values are copied into the form, combo boxes and list boxes often show nothing selected when running under Mono. The selection should match whenever the list holds an item whose key equals the cell's text, even if the key column is of a different type.

Right now, for combobox and listbox controls, the code assigns the grid cell's raw Value to SelectedValue. The comment assumes the cell's own typed value will match the list's key. That only holds if the grid column and the list's key column share a type. When the cell holds, say, a string or a different numeric type than the DataTable's ValueMember column, Mono does not convert it, so nothing is selected. The other branches already work from strValue, the cell text.

Instead of trusting the cell's type, I convert strValue to the DataType of the ValueMember column in the list's DataSource, using Convert.ChangeType. The DataSource may not be a DataTable, since TryCast can return Nothing, and strValue may be empty. In both cases I pass strValue through unchanged, because converting an empty string would throw. A test should bind a list to a DataTable with an integer key, feed a row whose cell is text such as "3", and check that the matching item gets selected. It should also check that an empty cell does not throw.